A click sent in the first frames after a scene load can land on an object whose Start has not run yet. ConfirmPopup, for example, then throws. Input that arrives right after a load should only reach objects that have already started, so that quick or scripted presses during the multiplayer login flow do not cause exceptions.

The command runner in Commands echoes each line that is not blank or a comment and dispatches on the first word. Nothing makes sure that objects created by a scene load have started before a command such as click or send acts on them. Because of that, a press in the frame right after a load can reach a ConfirmPopup before its Start has run. My fix is to call Engine.StartPending for every command except frames, so any pending Start calls run before the input is delivered. I leave frames out because stepping frames probably already runs pending starts as part of the normal loop. Running the Start calls at input time matches what the player experiences better than making every handler cope with an object that has not started.

The test has to cover a press in each frame of a load, not a single press. It goes through the email and username confirmations into scene_multiplayer_menus. After that it repeats "frames 1; click OkButton" eight times, so at least one click lands in the load window. It then checks that the scene loaded and that no "Exception" appears in the output.